Cancelling a build in the studio has no visible effect: the compile finishes and is reported as an ordinary success or failure, and its output is kept as if nothing were cancelled. A cancelled build should say "Build cancelled", leave no build output behind, and count as not succeeded.

The worker's DoWork compiles the files and stores the result, but it never sets e.Cancel. So even after CancelAsync, probably called from the cancel command, RunWorkerCompletedEventArgs.Cancelled is always false. The "Build cancelled" branch in the completion handler can never run, and OnBuildFinished gets whatever Compile returned. The compiler call can't be interrupted midway, so the simplest honest fix is to check worker.CancellationPending once Compile returns and set e.Cancel from it. That means cancellation takes effect when the compile finishes, not while it is running.

Once Cancelled can be true, reading e.Result in the completion handler would throw, because the event args refuse to give a result for a cancelled operation. So the argument to OnBuildFinished has to short-circuit on !e.Cancelled before touching e.Result, and a cancelled build is passed as false. In the cancelled branch I also call ClearBuild so that no output from the abandoned compile stays around, probably to keep Run from picking it up. ClearBuild's exact effect still needs a look. If DoWork throws, e.Cancel is never set, so the error path stays as it is. A test should cancel while a compile is running, then pump messages. It should check that the status bar reads "Build cancelled", that the build is reported as failed, and that no build output is left.